Clicking Bind in the Gantt sample needs to be pinned down by tests. Today only the column headers are checked. Binding should show the selected project's tasks, with parents and children sorted by their notes. Each child row should carry its user, id, state and path values. Every non-summary bar should show the responsible user as left-aligned text, with an icon placed just after the bar. Binding a second time should reuse the existing result data rather than build a new one, leave it matching the latest bind, and keep existing task objects. It also looks like the form's Load handler is never attached, so its setup probably never runs.

The test class already drives the form through `ClickBind` and checks the grid's column captions: Name, "TaskKey", Resources and Notes. Nothing checks what binding actually produces. That covers the project it selects, the order of the tasks, the custom properties on each row, how the bars are drawn, and what happens on a second bind. I want all of that under test before anyone touches the binding code again.

While reading the form I noticed that its designer setup never attaches `GanttTableView_Load` to `Load`. Whatever that handler prepares probably never runs, and the bar text and icon behaviour may depend on it. So I am wiring that event in the designer alongside the tests. A test that creates the form and binds should then show whether the setup takes effect.

For the first test I bind with 3 parents and 2 children. I expect `_view.Project` to be `Projects[1]` with key "ProjectKey" and the item count to be 9, which is three parents plus six children. Sorting is checked by comparing the notes at each level against an ordinal `OrderBy`. Ordinal comparison keeps the check from depending on culture.

For every child I check these values:
- TaskKey is an empty string.
- The responsible user is the task name with "Task" replaced by "User".
- The user id and task-definition id both equal the child's `Id`.
- The state is `TaskExecutionState.Proposed` as an int.
- The path is the parent id, a slash, then the child id.
- The start time falls at midnight.

On the drawing side, I walk the `TaskUIElement`s in the `TaskAreaUIElement`. A summary task must have no `TaskBarUIElement`, and I skip it. Every other bar must be the extended bar type. Its `TaskBarTextUIElement` must show the responsible user with `HAlign.Left`. Exactly one `ImageUIElement` in the task area must sit at the bar's Y and two pixels to the right of its right edge. I use `Assert.Single` with that predicate so that a duplicated icon also fails the test.

The second test covers rebinding. `_resultSet` is private, so I read it by reflection on `Form1`. That is brittle if the field is renamed, but it is the only way to check that the same `DataSet` instance survives. After binding 3×2 and then 2×3, the instance must be the same. The Tasks table must hold 8 rows and the item count must be 8, so stale rows from the first bind must not linger. The parent names must be "ParentTask 0" and "ParentTask 1", and the second parent's children must be "Task 1.0" through "Task 1.2". Binding 2×3 again must leave `Tasks[0]` as the same object. That shows existing rows are updated in place rather than torn down and rebuilt.

Both tests rely on `ClickBind`, `_view` and `_form.GetItemCount` from the existing fixture. I still need to confirm that `GetItemCount` counts parents and children together, which the expected 9 and 8 assume. I also need to confirm that the extended bar type and the Load wiring together produce the text and icon, since that is the behaviour these tests fix in place.